Slot code in the shared TelmeRia helpers cannot put up the global loading overlay, because the overlay controller lives in the ZALVETIA UI layer. While a bonus is being brought up, players can still press back or touch things. We want slot code to be able to show the overlay for a set number of milliseconds and then have it removed again.

The static helper class holds small scene utilities such as AddColorModulateEffect, and the only thing a slot has to talk outward through is the event aggregator. LoadingOverlayController already hands out a disposable from ShowGlobalOverlay and counts live requests. So I'll add an event in Slots.Common.Events that carries an IDisposable slot. The controller listens for that event and fills the slot, and it removes itself as a listener on Dispose. I'm using a message rather than injecting ILoadingOverlayController into the slots because it keeps the shared layer free of any UI dependency.

The helper itself is an async extension method on IEventAggregator. It sends the event, awaits Task.Delay, and then disposes whatever overlay came back. If nobody is listening, Overlay stays null, so the null-conditional dispose lets the delay pass with no overlay at all. The controller's constructor now takes the aggregator, so its callers need updating. Tests should cover two things. First, back presses are taken during the delay and are released after it. Second, with no controller, the task still completes successfully.